The test for Simba paying a run of wilds alone is not dependable. It plays a seeded game into the free spins and runs about 200 seconds, then only checks that the win grew and that no error was thrown. It never shows that an all-wild line actually paid, or that its win clip is the wild's. The test should check exactly that, directly and quickly.

Right now SimbaPaysARunOfWildsAlone starts with seed 3, spins, takes the win, spins again and asserts that the bonus game is active. It then runs 200 seconds and asserts only that Win went up with no exceptions. Nothing ties that growth to a line made only of wilds. It depends on seed 3 happening to produce such a line during the free spins, and it takes a long simulated run. Its claim about the win clip is never checked at all.

I'd rather build the case by hand. I start from WinSeed and spin once. Then I take m_Symbols and set every cell of pay line 0 (taken from PayLinesConfig.GetLineCells) to ST_WILD. Next I invoke the private CheckPayLines through reflection, the same way the landing would run it. The assertion is that some entry in m_WonLines has an m_WonClip equal to IconsWonLong[ST_WILD]. That fixes both the payout and the clip choice. I'm relying on the CSymbolSimba Type setter being writable and on CheckPayLines taking no parameters. Both need a look when I write this. The imports for reflection, Cast and IEnumerable probably also need checking in the file header.